The feed libraries have moved from the old LorvaDex_* namespaces to TickerPlant_* namespaces: TickerPlant_Common, TickerPlant_MCX, TickerPlant_NCDEX and the rest. This form still imports LorvaDex_Common and sits in the SolveLia namespace. Its key-building code in the active contract form calls CreateKey through the old LorvaDex_* qualified names, so it no longer lines up with the rest of the solution. The form should move into the TickerPlant_UI namespace and use the renamed feed namespaces. It should build against the renamed assemblies and behave exactly as it does now.

CFrmActiveContract derives from frmUIBaseAsync and is declared in namespace SolveLia. It imports LorvaDex_Common. In its per-row key pass it picks a segment-specific CreateKey by nSegmentID, and for several segments by nInstrumentType or nSessionIndicator as well. It calls each one through a fully qualified name: LorvaDex_MCX.CMCXFAOTouchlineDetail, LorvaDex_NCDEX.CNCDEXFAOTouchlineDetail, LorvaDex_BSECOM.CBSECOMMarketPictureDetail, LorvaDex_COMEX, LorvaDex_NYMEX, the three LorvaDex_LME touchline classes, LorvaDex_NMCE, LorvaDex_CBOT, LorvaDex_DCE and LorvaDex_ACE. Whenever any of them returns -1 the method returns at once. The comment notes that later rows then keep their old Key and SeriesForChart values.

The feed namespaces have been renamed across the solution. Other consumers now import TickerPlant_Common, TickerPlant_MCX, TickerPlant_UI, TickerPlant_ACE and so on. One of them already refers to TickerPlant_UI.CfrmArbitrageWatch and TickerPlant_UI.CListViewControl, so UI types are expected to live in TickerPlant_UI. This form still points at the old names and still declares itself in SolveLia, so it has to follow.

The fix is mechanical. I change the using directive to TickerPlant_Common, change the namespace declaration to TickerPlant_UI, and replace the LorvaDex_ prefix on each qualified CreateKey call. I keep the qualified form rather than adding using directives for each feed namespace. Qualifying keeps it explicit which feed's class builds each key. It also avoids ambiguity if two feed namespaces ever expose same-named types. Argument lists, the -1 checks and the early returns stay byte-for-byte the same, so the partial-update behaviour the comment describes is unchanged.

The rename covers namespaces only. Identifiers that still carry the old brand stay as they are: EnumLorvaDexSegments, EnumLorvaDexSessionIndicator, the CConstants.ENUM_LORVADEX_FEED_INSTRTYPE_* values, and even a class like CLorvaDexACEScripInfo elsewhere. Renaming those would be a separate, wider change. I also keep FennoRel and the System usings. The namespace rename has knock-ons. The designer partial for CFrmActiveContract must declare the same namespace, or the partial class splits in two. The .resx lookup depends on namespace plus class name, so I need to check the project's RootNamespace or manifest resource names so localized resources still load. frmUIBaseAsync now has to resolve from TickerPlant_UI or through an import. Any caller that writes SolveLia.CFrmActiveContract or imports SolveLia needs updating too. Elsewhere the renames are not all a simple prefix swap: LorvaDex_MCX_SX became TickerPlant_MCX_SE, LorvaDex_PreciousMetal became TickerPlant_PRECIOUSMETAL, and Lorvadex_SpreadSymbol became Tickerplant_SpreadSymbol. For the namespaces this form touches, I should confirm each TickerPlant_* name against the actual assembly rather than assume.

Edge cases are mostly about resolution. If an old LorvaDex_* assembly is still referenced, a stale name might still compile and hide a missed spot. Removing the old references is what proves the rename is complete. Because the class moves into TickerPlant_UI, a type name there may now shadow one it used to get from TickerPlant_Common, which is worth a look at compile time.

For testing, the main check is that the solution builds with only the TickerPlant_* assemblies referenced. Behaviourally, a test should confirm that for sample rows from MCX, NCDEX, BSECOM, COMEX, NYMEX, the three LME instrument types, NMCE, CBOT, DCE and ACE, the keys produced match those from before the rename. The test should also confirm that a -1 from any CreateKey still stops the pass and leaves the later rows untouched. A quick run that opens the form would show whether its resources still resolve under the new namespace.